The Bresenham topographic profile misplaces or breaks on north-south lines. The distance along the profile of a point where a feature such as a fault crosses the line is taken from its east-west offset alone. On a line with a bearing of 0 or 180 that offset is zero, so the point lands at a meaningless position. On lines with several segments, the shared vertex can also be sampled twice, and the first sample of a continued segment does not sit one step along the segment. Profiles should be correct for any line direction.

Inside the per-segment loop, each intersection point's position on the profile is computed as the absolute X offset from the sampling start `cont` divided by `Math.Sin(AzBezirk * 3.1415 / 180)`. The comment already admits this assumes the bearing is not 0 or 180. For a north-south segment the numerator is zero and the sine is zero or nearly zero, so `topoIntPoints.X` comes out as nonsense. The simplest fix is to stop going through the bearing at all. I will capture `contY` next to `cont`, before the steep swap, so both stay map coordinates. Then the along-profile distance is just the Euclidean distance from the sampling start to the intersection point. That works for every bearing with no special case.

Two further things are wrong in the sampling setup. `if (i == 0) cont = false;` never switches the flag back on for later segments, so the "skip the shared vertex" offset probably never applies after the first segment. Writing `cont = (i != 0)` states the intent directly. Also, the offset for the first sample adds `Step(...) * step` to X and Y independently. That moves the point a full step along each axis instead of one step along the segment. I will use `CSFunctions.stepX` and `stepY` instead, as the other sampling routine now does. I still need to check that those values are set for the current segment before this code reads them.

For a test, I want a north-south line on a DEM, running from 50,10 to 50,90, with a fault point at 50,40. It should run through `CreateTopoProfileBresenham` without error, and the resulting profile point should sit at X = 30, the distance from the line's start. A multi-segment line would be worth checking as well, for the double-sampled vertex.